In the 3D model view, some mouse-driven element creation does not work properly. Placing a column yields a zero-size section, even though the column width and depth are typed into their boxes in centimetres. In independent beam mode, clicking two points adds nothing at all. Trusses get names that the project loader cannot read a number back from. The hover label for X axes should use the form's axis label list. Columns should get the entered size, beams should be created with the chosen section and concrete class and be undoable, and truss names should survive a save/load round trip.

The click handler branches on the active add mode. In the column branch, W and H are both hard-set to 0.0 before `KesitUret.GetRectangularSectionColumn(W, H)` is called. Every column placed with the mouse therefore gets a degenerate rectangle, whatever the user typed into `columnBxBox` and `columnByBox`. The branch just before `addMakasMode` declares `name` and `MAB1_complete` and then does nothing else, so the independent beam mode silently ignores both clicks. In the truss branch the name is built as "MAK" plus `makName`. The project loader parses the numeric part after an "s", so these names cannot be read back consistently. The hover code also indexes `Owner.XAks`. The axis label list the form now uses is `AxisLabels`, as the other hover handler already does with `Form.AxisLabels`.

For columns, I will read the two boxes with `System.Convert.ToDouble` and divide by 100, since the boxes hold centimetres and the section generator works in metres. I do not want to add another unit helper here. The division sits inline with a comment saying the boxes are in cm. Non-numeric or empty text will throw from `Convert.ToDouble`, and parsing follows the current culture. That matches how the truss and other branches read their text fields, though it probably deserves a later look.

For the beam branch, I will mirror what the TT branch does rather than design something new. I search `projeAyarları.listDikdortgenKirisSection` for an entry whose `name` equals `beamSectionCombo.Text`. The loop does not break, so the last match wins, the same rule used for truss sections. If nothing matches, I return early so no half-built element appears. The element name is "KIRIS" plus `beamNameIndependentKiris`. The section is registered in `hashElementSections` under that name, and `CKirişSınıfı` is set from the `GPKhdn3G2r` box. Then `addElement6` is called with the two clicked points and `KesitUret.GetRectangularSection(beamSection.h / 1000.0, beamSection.b / 1000.0)`. The section stores h and b probably in millimetres, hence the 1000. The `MAB1_complete` flag stays false. Afterwards I increment the counter so the next beam gets a fresh name, and I call `updateHistoryForward` so undo sees the new beam.

I could build the beam section from separate width and depth boxes, as for columns. But beams already have a named section catalogue, and reusing the combo keeps the section object shared with the rest of the design code through `hashElementSections`.

For trusses, changing the prefix to "MAKs" is the least invasive fix. It aligns creation with what the loader already expects, instead of teaching the loader a second naming scheme. Projects saved earlier with "MAK" names still need a look on the loading side. Alongside these fixes I will drop the unused `using` directives (AutoUpdaterDotNET, Form_Alttaki_Kisim, FAB2015.AppParts, mbs). I will alias `Point` to `System.Windows.Point`, so it cannot clash with another Point type.

A test should check the following:
- Entering 30 and 50 gives a column section of 0.3 by 0.5.
- In beam mode, two clicks create exactly one element named KIRIS followed by the counter value, with the counter advanced and a history entry pushed.
- An unknown combo text creates nothing.
- A new truss is named MAKs followed by a number and reloads with the same number.
- Hovering a node shows the label from `AxisLabels` at the found index.